The mouse-picking code in FX_3DRadar_Mgr names its rays with bare numbered locals such as ray2 and ray3. That makes it hard to tell which ray belongs to the HUD camera and which to the radar camera when reading or debugging target selection. The locals should have names that say what each ray is for, with picking behaviour left unchanged. This matches the clearer names going into related scripts.

In the selection block, when SetStatus[16] is set, a ray comes from Cameras[2] through Input.mousePosition and is cast against the layer mask built from Layers[2]. When SetStatus[17] is set, the same is done with Cameras[1] and Layers[1]. On a hit, the previous SelectedTargetRID loses IsPlayerTarget, and SelectedTarget[0] becomes the hit collider's FX_3DRadar_Info.ThisParent. The only problem is that ray2 and ray3 say nothing about which camera they came from. The code already labels these blocks "HUD Ray" and "Radar Camera 1 Ray", so I'll use those for the names: hudRay and radarCamRay.

This is a local rename only. The masks, the Mathf.Infinity distance, the shared hit variable and the selection logic all stay as they are. I still need to check that hudRay and radarCamRay don't clash with other locals in the same method, and that nothing else in the method still refers to ray2 or ray3. I'm doing the same kind of renaming in EnemyStructureManager at the same time. No new test is needed. A quick play-mode check that clicking in the HUD and in the radar view still selects the target is enough.